When saving an assessment, the section's average rating is lost whenever the objective-score branch runs: the value never reaches the section record that gets saved. Saving also crashes when a stage's final score can't be found in the submitted final-score data. Sections should keep their average rating, and a stage with no final score should save without an error.

In the section-saving block, the else branch computes TotalObjectiveScore divided by the value in Cells[3] of the current RadGrid1 row, times 100. It assigns the result to _CriteriaMaster.AvgRating. The object that actually goes to objCriteriaEnvelope.SetMaster is objAssessmenSectnMasterOBJ, so the rating is probably discarded and the saved section has no average. The fix is to assign to objAssessmenSectnMasterOBJ.AvgRating, matching how CompanyID is set right after. I should check whether _CriteriaMaster is used anywhere else.

In the stage block, STGCMID_STEP_FINALSCORE is pulled out of lbl_FinalStageScore.Value by substring. That step can leave it empty, and Convert.ToDouble then throws a FormatException. I'll only set Score when the string is not null or whitespace, so Score keeps its default. That is better than forcing zero, which would look like a real score.

Tests should cover three things. The saved section carries the computed AvgRating. A stage whose marker is missing from the final-score text saves without an exception. A present numeric score still parses.